The thumbnail cache has several faults. Files whose names differ only in non-ASCII characters (for example "café.png" and "cafè.png") end up sharing one thumbnail. A saved thumbnail that is corrupt or unreadable gets cached as nothing instead of being rebuilt. When no data folder is set in the registry, thumbnails do not land in the program's own thumbnails folder. Thumbnails should be distinct per file, rebuilt when unreadable, and stored under the program folder by default.

The cache names each thumbnail by an MD5 of the source path. It hashes the bytes from Encoding.ASCII, which turns every non-ASCII character into '?'. So "café" and "cafè" hash the same and one image overwrites the other. Hashing UTF8 bytes gives different keys. Existing thumbnails for pure-ASCII names keep their names, since UTF8 and ASCII produce the same bytes there. The fallback data directory comes from the assembly's full path cut at the last separator. That cut drops the trailing separator, but later code appends "thumbnails\\" directly. The result is a sibling path like "...binthumbnails", so I keep the separator by taking one more character. I still need to check that paths read from the registry end with a separator.

When loadImage is true, the code stores whatever loadImageFromFile returns, even when that is null, and queues it for disposal. I'd rather make loading the attempt itself and treat a null result the same as a missing file. Then the code falls through and rebuilds the thumbnail. This is better than adding a separate file-validity check that could disagree with the loader. Separately, the Graphics object used to draw the new thumbnail is never disposed, so I dispose it before returning. The tests should pin down these cases. A corrupted saved thumbnail should come back with the right colour. Two names that differ only in accents should each get their own thumbnail. Clearing DataDir and the static dataDirectory should create the thumbnails folder next to the assembly.